The test level scaffolding builds a camera that lacks the post-processing layer a real level camera has. CameraController now expects to find that layer on its camera. Tests need the scaffold to match so they exercise the controller the way it runs in game.

The static InLevel helper builds a camera GameObject with Camera, CinemachineBrain and CameraShaker. It then attaches CameraController to the rig with fresh CameraSettings. CameraController is changing to look up a PostProcessLayer on the camera alongside the shaker and keep it in a `layer` field. In the current scaffold that lookup would return null, and any controller code that uses the layer would probably throw a null reference in tests or silently skip behaviour. The fix is to add a PostProcessLayer to the scaffold camera, which needs the PostProcessing namespace import. I prefer this to guarding against null in the controller because a real level camera should always carry the layer, and a guard would hide a misconfigured scene.

The component probably needs a look at its default volume layer and trigger settings. Volume blending may need configuring if tests depend on effects. A test should confirm that the controller finds a non-null layer after setup. Other scaffolding, such as the game manager prefab gaining a GameManagerLateUpdater, changes alongside this one.